In the forest scene, when a story event fails, either because a step-advance request errors or because the follow-up step returns false, the scene stays locked. The story flag stays set and touch and UI input stay off, so the player can't do anything. A failure should hand control back to the player.

The coroutine sets UICamera.allowInput to false and then advances the event step one request per loop toward the target (1 for open, 20 for close). If req.IsError, it just does yield break. The later sub-coroutine check does the same when co.Current is false. The comment even says that on an early exit bPlayStory stays true and touch stays disabled. Nothing restores bPlayStory, touch.IsEnabled or UICamera.allowInput on those paths, so the scene soft-locks.

I could restructure this with a single cleanup at the end, but a coroutine with several yield breaks makes that awkward. The smallest clear fix is to clear bPlayStory, set touch.IsEnabled to true and set allowInput to true right before each early exit. I'll also update the comment to match. A test should force a request error, and a false result from the sub-coroutine, and check that all three states are restored. It should also check that forestHUD.Init isn't reached on the failure path.